The customer monthly close report form has no way for the user to run a query on demand, and no way to export the grid's rows. Users need a query button that applies the current conditions and reloads the report, and an export button that saves what the grid shows, matching the other report forms. The form's code also carries unused imports, a close-confirmation override that just returns true, and a logging startup hook. These should go so the report forms stay consistent.

Today the form wires several commit handlers to condition editors, and each of them simply calls Commit. Nothing is there for an explicit query button or for exporting. The class also implements IDXFrmTitle.OnConfirmClose explicitly, only to return true, and has a static constructor that calls HappyToLogMsg.Startup. Many using directives (layout utils, ImageGallery, DataBinding, QueryCondition.CRM, LinqI and others) look unused.

I am adding a small query handler that only calls Commit, so OnCommit stays the single place that fetches the report rows. The designer's query button then binds to it the same way the other report forms do. For export I am passing dgvViewer.DataSource to RPT.Report4RPT.Export rather than writing export code here, so every report shares one exporter. I am dropping the OnConfirmClose override, which probably means the base DXFrmTitle or a default already allows closing; I still need to check that before relying on it. I am also dropping the static constructor and the dead usings, the same cleanup I am doing in the sibling report forms.

The designer file has to hook up both buttons. If the grid has no data source yet, the exporter receives null, so I need to check how Report4RPT.Export handles that. A test should confirm that the query button loads rows through OnCommit, that export passes the grid's current data source, and that the form still closes without a prompt.